Today the kiosk engine can only be started with a Lua script file on the command line. Run it with no arguments and it prints a usage error. Activating a bundle from a script (kernel.activatebundle) only switches which resources are served; the bundle's own application never starts.

Started with no script, the engine should run the default bundle's application, meaning its startup script. Whenever a bundle is activated, it should become the running application and start clean, without leftover globals, timers or callbacks.

A fresh install should also work: the data folder may not exist yet, and the engine and settings stores should create it rather than fail when writing.

Right now Engine.Run does two things: it calls dofile on the script it is given, then calls RunLoop. RunLoop creates a hidden 1×1 form and a 1 ms timer, and that timer drains m_callbacks. When nothing remains (no running timers, pending jobs or pending callbacks), or when the engine is shut down or a callback fails, the loop closes the form. Application.Exit also ends it, through the FormClosing reason. The bundle service switches the active bundle, clears the view cache and logs the switch. Nothing in the engine reacts to that. So kernel.activatebundle from a script changes which resources are served while the script keeps running in the same Lua state. With no script argument at all, nothing runs.

The engine needs some way to notice that a bundle was activated. It can't start the new application right there inside the activation. The activation is probably running inside a Lua call on the kernel, and resetting the runtime under its own caller would pull the stack out from under it. So I'll add an Activated event on ResourceBundleService. The engine's handler will only set a volatile m_startApplication flag. The pump's tick will check the flag before it drains callbacks, and act on it only when Application.Exit hasn't been called. Acting on it means a new StartApplication method does the following in order: clear the flag, reset the timers, flush the callbacks, reset the KernelService Lua state, re-register the kernel functions from the registry, then load and execute the bundle's "startup" resource. If the bundle has no startup script, it just logs that. The idle check has to count the pending flag as work too. Otherwise a script that activates a bundle and then returns would let the loop close before the new application ever starts.

There's also a timing problem with the form. Run used to create it inside RunLoop, after dofile had already run. The kernel's mouse functions read the first open form, so the form should already be open while the first script runs. I'll create and show the form in Run and pass it into RunLoop. RunLoop should return at once if the form is already disposed, because a script that called Application.Exit during dofile has already closed it. When scriptFile is null, Run calls ActivateDefaultBundle instead of dofile. That raises Activated, and the loop picks it up. Program.Main must accept zero arguments, and only treat the argument as --preferences when there is exactly one.

Resetting the timers raises an edge case. A timer may already have queued its callback before it is reset. Flush should drop that callback, but to make this airtight the engine timer needs a disposed flag that its queued action checks before running. That's the EngineTimer change. There are also some side additions. Start registers IApplicationState, because the extensions' processors read it. Start creates dataPath before anything writes there, and the settings store creates its folder before writing a file.

The obvious alternative is to keep the script's Lua state and just dofile the startup script into it. I'm rejecting that: the old application's globals and timers would leak into the new one, and the requirement is a clean switch.

Tests should cover these cases. A global set before activatebundle is gone afterwards, while the startup script's results (a table read, a script run, macros naming the product and version) are present. Running with a null script runs the startup script of the bundle named by the DefaultBundle machine setting, and not of any other bundle. A script that writes into a data folder that didn't exist before succeeds.